The local variables in PredictCollision have names that don't say what they hold. tryV, dirV, dirVLength, and otaX/otbX make the intercept math hard to check against the comments, which talk about target offset, velocity and speed. Please rename them so that each one says what it means: the projectile speed, the target's per-frame velocity and its length, and the target and source coordinates. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so anyone maintaining the aiming code can follow it.

PredictCollision takes the target's displacement since the last frame as its velocity. It raises the source speed to at least that velocity's length plus 0.001 so that the squared-time coefficient stays negative. It then builds a, b and c for |d + v t|² = (speed t)² and takes a root p. It returns targetPos + p times the displacement, or the current position when there is no real root. The math is fine. The problem is that the names don't match the comments. tryV is the projectile speed, dirV is the target velocity, dirVLength is the target's speed, and otb/ota are the target and source coordinates. A reader has to map each name back to its meaning before they can check the quadratic.

I'll rename these to speed, targetVel, targetSpeed, targetVelX/Y, targetX/Y and sourceX/Y. The return expression also changes to use targetVel. I thought about collapsing c into the squared length of targetPos − sourcePos and b into a dot product. That would read better, but it changes the float evaluation order and so could shift results slightly. I want this to be a pure rename, so I'll keep the expressions term for term. The same goes for the 0.001f clamp and the no-root fallback: both stay untouched. The parameter names stay the same, so callers are not affected.

The same cleanup renames smoothDt to envelope in the attack animation. It also renames pauseRankFuture/pauseRankOpacity to scoreRankFuture/scoreRankOpacity, because they belong to the score screen. A test reads that field by reflection using its string name, so that string has to change with it. For PredictCollision, a test should pin a few fixed inputs to their exact outputs. Good cases are a stationary target, a target faster than the source, and a case with no real root. Those checks will show the rename left the numbers unchanged.